The basic-training random events are hard to read because their locals carry generic names. In the event where a recruit fails basic training, the loop variable is `item`, the copied list of trainee IDs is `list`, and the two localized message fragments are `commonGameWorldOrUIString` and `commonGameWorldOrUIString2`. The sibling event that extends basic training has the same problem. Anyone changing the news message or the selection logic has to trace each variable to learn what it holds. The locals should carry descriptive names. Game behaviour, random draws and the news text must stay exactly as they are today.

In `AppliesToCurrentSituation`, the failed-basic-training event walks a shuffled list of employee types. For each type it stores the type in `_employeeTypeToUseInNextApply`, and it returns true as soon as the player has at least one person of that type in basic training. The apply step copies the player's basic-training ID list, shuffles the copy with `spmRandom`, takes element 0, dismisses that employee, and builds the news message. The message is the "RECRUIT_CANDIDATE" string, then the name, then the group type in parentheses, then the "FAILED_BASIC_TRAINING" string. None of this is wrong. The problem is that the names `item`, `list` and `commonGameWorldOrUIString`/`2` say nothing about what the values mean. The numbered pair is the worst case, because the two fragments go on opposite sides of the name and are easy to swap.

This is a pure rename. I'll call the loop variable `employeeType`, the copied list `employeeIDsInBasicTraining`, and the two fragments `candidateText` and `failedBasicTrainingText`. I won't merge the two string lookups into one helper or restructure the concatenation. That would be a bigger change, and it could quietly change spacing in the output. The existing comments stay. One explains that the list is copied before shuffling so the player's own list keeps its order. The other explains that the Employee reference is held across the dismissal so its name can still go into the message. Both remain accurate after the rename.

The extension event has the same naming, so I'll change it in the same pass. Its `num` becomes `numInBasicTraining`, `item` becomes `employeeType`, and the fragments become `candidateText` and `failedModulesText`. Its comment about the index staying in range refers to `num` by name, so that comment has to change too or it will point at a variable that no longer exists.

Edge cases only matter in that nothing may shift. The order of calls on `spmRandom` must stay the same, because seeded runs depend on it. The early-return condition must stay `> 0`. The message order and the literal spaces around the parentheses must not move. A test should seed `SPMRandom` and fix a player state, then confirm that the same employee type and the same employee ID are chosen as before. It should also check that the news message string matches exactly for both events.